The flying enemy's check for room ahead, and its raycast toward whatever blocks it, use a height offset truncated to a whole number. Enemies whose height is fractional probe at the wrong height. They should probe at their real height.

Right now the flying movement casts `this.size.y` to int before subtracting one. It does this both when it calls `HaveSpace` and when it calls `FindRaycastHit` to learn what is in the way. For a height like 2.5 that gives 1 instead of 1.5. The probe sits lower than the top of the body. The enemy can then report room ahead while its upper part clips something. It can also hit the wrong object and pick it as an attack target or treat it as another `CEnemyNpc` to route around.

I drop the casts at both call sites so the two probes agree. For that to compile, `HaveSpace` and `FindRaycastHit` probably need float parameters, and their other callers need checking. Casting at the call site is what causes the loss, so keeping it there is not an option. A test should give an enemy a fractional height and check that the probe offset equals that height minus one. Integer heights should behave as before.